When the designer switches to another shared group, or reconnects to the Manager, tasks from the old group stay listed next to the new group's variables. The shared-variable list in the menu also does not refresh when new variables or tasks arrive, so a test or a user has to rebuild it by hand. On top of that, disconnecting while the connection is still being made can fail or leave the client in a bad state. What is wanted is a list that holds only the current group's items and updates by itself, plus reconnects that cope with being cancelled partway.

Right now connectToOpenCap clears AlrotecUnity.allSharedVars but leaves allSharedTasks alone. The tests clear it themselves, in Link.Open and in the helper that fakes a designer that never reached a Manager, which hides the stale-task bug. I'll clear the tasks together with the vars in connectToOpenCap and take those manual clears out of the tests. A Group2 test can then assert that allSharedTasks is empty. Link.Open should also wait for the getobjectlist request for Group1, so it doesn't count tasks left over from before.

For the menu, I'll set PanelManager.menu.updateSharedList = true wherever a task reply gets added here, and probably wherever AlrotecUnity adds a shared variable. Then ProjectTests no longer needs to call BuildSharedVarsList itself. In the main-thread connect path I'll also set txMsgLastSent to tNow once connected, so the next retry counts from the connect and not from the last frame's send.

The threading issue is that m_Client is read several times under lock(m_Client). The listener thread connects while the main thread's close can call Close and set it to null. If that happens between the null check and the lock, or inside the lock, the code can dereference null or lock one object and use another. I'll copy m_Client into a local once in the connect, GetStream and close paths, and lock and use only that local. The close path should set m_Client to null only if it still equals the local, so it never wipes out a newer client. Locking on a separate object would also work, but taking one snapshot keeps the existing locking style and avoids the null-lock problem.